When a UI graphic's transform is rotated, the sprite UVs computed for the cut-out vertices come out wrong. The code maps each vertex into the rectangle using raw world coordinates of the graphic's corners. Textures should stay correctly mapped however the element is oriented, because rotated UI is common and the artefacts are visible.

Right now each vertex position is converted to a 2D plane vector with ToPlaneVector2 against thisTransform.right and thisTransform.up. But the InverseLerp bounds still come from the raw x and y of _graphicCorners[0] and _graphicCorners[2]. The position and its bounds are therefore in different spaces. With an unrotated transform the two happen to match, so the bug only shows once the graphic is rotated. Then the normalized 0..1 value, and the lerp into bottomLeftVertexUv..topRightVertexUv, are wrong.

The fix is to project both corners onto the same right/up plane before taking InverseLerp. I could instead unproject the vertex back to world space, but the vertex is already in plane space, so projecting the corners keeps everything consistent. The cutting code that builds these vertices has the same mixing: the angle against StartCorner, and the midpoint bounds check against Corners[0] and Corners[2]. Both need the same plane projection. A test should rotate the graphic, for example by 90 degrees around its forward axis, and check that the UVs at the corners and centre match the unrotated case.